When a co-op room closes, the host stamps it with the time, and each client later reads that time back when it starts its network session. Both the stamp and the read follow the current machine's date format, so they can disagree. If the culture differs between writer and reader (for example Thai Buddhist calendar versus US format), the session gets a wrong date or fails to parse. The session should keep the real time the room closed, whatever culture the stamp is read under.

When the room closes, the master client writes DateTime.Now.ToString() into the room's TimeCreated property. When the session is created, NewSession parses that string with DateTime.Parse. Both calls use the current culture. The stamp can be written under one culture and read under another, either on another machine or on this one after the culture changes. A th-TH stamp carries a Buddhist-era year, so an en-US reader gets a date centuries off, and some formats won't parse at all. I could store ticks or a numeric timestamp instead. But the property is already a string that other clients expect, so the smallest fix is to pin both the format and the parse to CultureInfo.InvariantCulture, which needs a System.Globalization import.

A test should start the co-op world under th-TH and switch the reading culture to en-US once the world has loaded. It should then check that the session found for the room has a timeCreated within a few minutes of now. The test fixture should restore the original culture when it is disposed.